The app's name and its store package id are hard-coded as Australia TV Online literals in the share, support-email and rate-app actions, and in other places across the codebase. That ties the shared code to one app. We want these values, together with the database name and other per-app settings, to come from one place. Then the same code can ship as a different radio or TV app without hunting down string literals.

In this services class, the share action fills ShareTextRequest.Text with the literal "Australia TV Online". It builds the Uri by passing "com.galrira.Australia_Tv_Online" to RadioTvService.GetUrlStoreApp. RateApp passes the same package literal. The support email body, which is added only when a user is set, writes "App: Australia TV Online" next to the version and the OneSignal player id. All of these values are app identity. I'm routing them through AppService, using AppName for the display name and PackNameApp for the store id. Other files get the same treatment: DBName replaces "db_australiatv", plus the OneSignal id and the default colour id. Passing the values in as parameters would only move the literal to the callers, and a single per-app source is simpler.

Behaviour must stay the same for the current app. AppService.AppName and PackNameApp need to resolve to the exact strings they replace, or store links and email bodies change without any warning. The support address stays hard-coded here, and that probably deserves a follow-up. The change also touches files outside this one. The TypeApp checks now compare against Types.Radio instead of 0, so I need to check that SettingService.TypeApp is typed accordingly. A test should pin down that the share Uri and the rate URL are built from PackNameApp, and that the email body contains AppName.